A workspace can tell you its default tools and the kinds of tool it offers, but it keeps no ordered set of tools of its own. Each workspace should have one tool pane, built lazily from the defaults, that can also be reset to those defaults.

Today the workspace class can only hand back a fresh list of defaults, through the method that returns GetDefaultTools(), plus the derived set of tool kinds. Nothing owns a persistent, ordered tool pane, so a UI that lets the user rearrange tools has nowhere to keep that state per workspace. I'll add a ToolPane property backed by a private field and create it on first access, passing the workspace in so the pane can pull the defaults itself. Creating it lazily avoids building panes for workspaces that are never shown.

ResetTools simply forwards to the pane's Reset, so the pane type is where the logic that restores the defaults should live. The getter isn't thread-safe, which I assume is acceptable because this is UI-thread code. A test should check that repeated reads return the same instance, that a fresh pane holds the default tools in order, and that ResetTools restores them after the pane has changed.